The local serial/modem link has three gaps. A failed connect leaves the line off-hook. Read capture throws NotImplementedException in one path. A retry loop reports success when every reply had the wrong length. Callers need accurate errors and a modem that is left hung up after failure.

In the connect path's failure branch, the code only calls disableSignalMonitoring(). If we got far enough to dial, which is when bSignalMonitoringEnabled is set, the modem can still be off-hook and holding the line. I'll call hangUp() only when monitoring was enabled, so a failure before dialing doesn't send a pointless hang-up. The hang-up has to run before monitoring is removed, which probably matters if hangUp itself depends on the carrier state. Separately, the else branch that currently throws NotImplementedException should capture whatever has arrived by calling captureRxChars(), guarded by rxBuffer != null so it doesn't touch a missing buffer.

In the retry loop, retCode comes from the last read only. If every reply had the wrong length, ok stays false but retCode can still be 0. I'll force retCode to -1 when !ok && retCode == 0, and keep any nonzero read error as it is. Tests should cover three things: a failed connect after dialing issues a hang-up, a failed connect before dialing does not, and all-wrong-length replies return nonzero.